When this reset runs, every point display and every star-point display becomes visible at once, even though no points have been earned yet. These indicators should start hidden and appear only when their animation is triggered. Otherwise players see stray score popups at the start.

In the reset loops, each entry of prikazPoena and prikazZvezdicaPoen has its animation flag (animacijaUTokuPoeni, animacijaUTokuZvezdicaPoen) cleared and its timer set to 0.0f. Its scale is set to the base vrednostZumiranja. It is also set active. So all the point and star-point popups show at full size with no animation running, which is the visual bug. The fix is to call SetActive(false) instead in both loops, and keep the flag, timer and scale resets as they are.

I would rather do this than hide the objects by scaling them to zero. The scale reset probably acts as the starting size for the next animation. Whatever starts the animations should still call SetActive(true) itself, and I need to check that it does, or the popups will never appear again. A test should check that all of these objects are inactive right after the reset and become active once an animation is triggered.